The billing print code no longer builds against the current CalriMex library. The client-detail helper class it used is now gone under its old name. The AjaxControlToolkit using directive is stale, and the company's signed-bill print setting no longer assigns directly to a string. Printing needs to compile and behave exactly as before.

The print class (clsPrintLocal) builds a CalriMex.Coffice to call GetClientDetail("Name", partstrname, 0) while laying out invoice rows. It also assigns Com.Print_signedBill straight to the PrintHeader string. Across the project, the same helper is now referenced as CalriMex.Pridedor, with the same constructor and the same calls. So here I only switch the type name and keep the variable name coffice, which leaves the following logic untouched. Print_signedBill probably has a non-string type now. Wrapping it in Convert.ToString keeps PrintHeader a string and turns a null into an empty string instead of failing. An explicit cast would be an alternative, but it would still pass a null through.

The AjaxControlToolkit using directive looks unused, and the neighbouring pages are dropping similar stale namespaces, so I remove it here too. After that, everything that still uses Coffice or an unqualified clsComman needs a look, because other pages are being changed to qualify it as Billing.clsComman. A test should print a bill for a known client. It should check that the client name lookup still succeeds and that the header text is unchanged, including when the signed-bill setting is empty.